The Firebase manager class has accumulated names that make it hard to read and review. There is a misspelled coroutine name, a lambda parameter called "tast", query locals all called "Ref1", handler parameters named "sender2"/"e2", a flag called "overload" that really means "an existing leader entry was updated", and a generic "randomname" and "arr". There are also unused locals and redundant casts. I want this cleaned up so the leaderboard and account code reads clearly, with no change in behaviour. The same kind of tidy-up is being done in the related leaderboard and match-saving classes.

This is a readability pass over FirebaseManager, and the rule is that runtime behaviour must not change. The leaderboard loaders build a Query per rank on "leaders", ordered by "rank", starting at i, limited to one. They subscribe GetTopLeaderboardHandle or GetMyLeaderboardHandle and keep the query in topRankRef or myRankRef. Every one of these locals is named Ref1, and so is the unrelated query on "users" by "uniqueId". I'll name them by role: leaderQuery for the rank loads, userQuery for the lookup. Each of these is a local inside its own block, so the renames can't collide with anything else.

The event handlers GetTopLeaderboardHandle, GetMyLeaderboardHandle and MyRankChange take (sender2, e2). The "2" suffix suggests an outer variable they were once avoiding, but nothing in these methods needs it. The conventional (sender, e) reads better. One thing to check is that no local named e or sender already exists inside those bodies. Nothing in the handler bodies I'm changing declares one, so the rename stays local to each method.

In the shared leader-update routine, the flag overload is set when an active on-screen entry with the same UserId gets updated in place. If it stays false, a new slot at rank - 1 is filled and LeaderRankCount is bumped. The name describes the opposite of what it means, so it becomes updatedExisting. randomname is the leader's "name" child, so it becomes leaderName. The email verification continuations use a parameter called tast, which becomes sendTask. In the saved-match replay loop, arr becomes match. The coroutine WaitUntilDependenAvailable gets its spelling fixed. Before renaming it, I need to search the project for string-based StartCoroutine or Invoke calls, because a string lookup would silently stop working.

There are also some dead locals and redundant casts. newDisplayName in CreateAccountEmail and myId in the PlayerPrefs clearing routine are assigned but never read, so I'll delete them. In MyRankChange, the (int) cast on NumberLeader can go, but only if NumberLeader is already an int. The expression divides by it without a cast, so it must already be integral for the current code to work. If it were a long, dropping the cast would change the type of the assignment, so I'll confirm its declaration first. Comparing typeLeader == TypeLeader.MyRank directly is equivalent to comparing both sides cast to int for an enum.

Alongside this, the same style cleanup is going into other classes. LeaderManager indexes leaders with (int)TypeLeader.MyRank and (int)TypeLeader.Top instead of 0 and 1, which only holds if those enum values are 0 and 1, and I'll check that. It also drops a dead rankIndexStart and a redundant float cast. PopupLeaderboard drops the fully qualified ObscuredBool casts, which needs a using for that namespace. MatchSaver and LeaderBoard get local renames, and LeaderBoard loses an unused local.

Nothing here changes logic, so the test is regression. The top and my-rank boards should load the same entries. My-rank range and scrolling should behave as before, including the delayed SetOnMyScrollLoadRank call when loadingMyRankAround is set. Account creation should still send verification, sign out and sign back in anonymously. Saved matches should still replay through SaveMatch. A clean compile plus those manual flows is the check.